Several test classes borrow their window helpers from VentanaPrincipalTests: showing the main window, answering modal windows as they open, and raising a control's event. The dialog tests and the lantern tests call into another test class to reach them, and some tests use the long My.MyProject.Forms.frmMain path directly. The goal is for every test class to reach these helpers the same way, without depending on another test class.

Right now VentanaPrincipalTests holds three Friend Shared helpers. Ventana shows the default frmMain, pumps messages and returns it. AlAbrirse starts a 300 ms timer that passes each visible form of a given type to an action. Lanzar invokes a control's protected On-method by reflection. DialogosTests and ConLinternaTests call them as VentanaPrincipalTests.Ventana, AlAbrirse and Lanzar, so those classes depend on another test class. Several Dispose methods and tests also write out elnevo.My.MyProject.Forms.frmMain. The Usuario module already has VentanaPrincipal returning that instance and Pulsar, which repeats the same reflection call as Lanzar. That makes it the natural shared home.

I'll move the three helpers into Usuario as Public members, with Ventana renamed VentanaMostrada so the name says it shows the window. Pulsar can then just call Lanzar with "Click". Every caller becomes an unqualified call. In DialogosTests that covers Dispose, the About test and the message-box theory. The other test classes switch to VentanaPrincipal or VentanaMostrada the same way. I'll keep the behaviour exactly as it is, including the Show and DoEvents before returning and the timer interval, so no test changes meaning. The existing tests themselves check the move: the About version text, the button returned by the message box, and PRO mode toggling through Lanzar must all still pass.